Across the client projects, many files carry stale using directives for namespaces they no longer use, and some of those namespaces have probably moved or gone away. The result is build noise or failures and unclear dependencies. This file's imports should list only what it really needs, and it should still build.

The file's header imports Galvinia.Common.DomainObjects.Calculations, Galvinia.Common.DomainObjects.Rules, Galvinia.Common.ImportExportObjects.ExcelData, Galvinia.Common.ImportExportObjects.PRElements and Galvinia.Common.Base.DataEngineering. As far as I can tell, nothing in the body depends on any of them. The same cleanup is under way in the sibling client files, and the namespace layout there seems to be changing too. One report file now loads types through the Galvinia.Common.DomainObjects assembly name, so leaving dead imports in place risks references that no longer resolve. I'll remove just these five and keep the DomainObjects, DataHelpers, Resources, Units, CustomControls and Client.Model imports.

The risk is a type name that was only reachable through one of the dropped namespaces. I still need to scan the body for anything from the calculation, rules, Excel or PR-element areas. The other direction matters as well: with fewer namespaces in scope, an existing name could bind to a different type. Some sibling files needed aliases to settle ambiguous names, so I'll watch for that here. There is no behaviour to test, so the check is that the solution compiles cleanly and the form still works as before.